The program has no single place that owns its options. Startup needs the interface language before the window exists. The log needs its file, record limit and detail setting. The folder scanner needs the file selection mode and the processing timeout, and should pick up changes as soon as they are made. Missing configuration sections should simply come back with their defaults. The log settings should be editable in a dialog and saved. The two selection-mode choices should be named for what they select, files or folders, with folders as the default.

Right now this file only declares the configuration pieces. The AppSettings section has language, tray, run-immediately, timeout, selection mode and window properties. The LogSettings section has the log's file, limit and extended-errors flag. FileSelectionModeConverter binds the radio choices. FileSelectionMode comes in through BelleNex.Processing with the values OnlyNew and All, and All is the default both in the section attribute and in the converter's constructor. Nothing here opens the configuration file, creates a missing section, saves, or tells FolderScaner what the user chose. Each consumer would have to do that on its own.

The consumers are growing. The new startup code loads the language strings from the LCID before the App runs. The new log reads LogSettings on every entry and writes edited settings back. The scanner needs the mode and timeout. I want one sealed singleton that opens the exe configuration once and holds the "appOptions" and "logSettings" sections. It should expose typed properties and offer a static Save with ConfigurationSaveMode.Modified. I choose one shared Configuration object over letting each caller open its own through ConfigurationManager. Separate objects would each save their own snapshot, so one save could probably overwrite another's changes. The folder list stays in the file's appSettings collection, exposed as is.

For the scanner, I push values rather than have FolderScaner read configuration itself. That keeps the scanning code free of configuration types. The singleton's constructor copies FileSelectionMode and ProcessingTimeout into FolderScaner.Instance, and the two setters do the same. So the scanner is right from the first access to the options and after every change. That constructor touches FolderScaner.Instance, so initialisation order matters a little. If FolderScaner's own static setup ever reaches back into the options, that loop still needs a check. ProcessingTimeout is exposed in whole seconds, so the getter truncates any fractional TimeSpan stored in the file.

A missing section is the main edge case. The generic section helper casts GetSection to T, and on null builds a new T and adds it to Sections. That way it is written out with its defaults on the next save. The rename to Files and Folders has its own risk. A configuration file that still stores the old names probably fails to parse the enum, so that needs a look. The converter keeps its strict setter and still throws for anything but the two accepted values. Only the names change, and the default becomes Folders to match the section's default.

LogSettings also has to implement the small settings interface, so the log can hand the dialog a detached LogSettings copy. That copy is never added to the configuration. It is copied back into the real section only when the dialog is confirmed, and then saved. Elsewhere, the BelleNex.Processing using goes away wherever FolderScaner and FileSelectionMode are used, which suggests those types now sit in BelleNex. AddFolderResult's members are renamed, and the folder dialog reads strings with TryFindResource now that they live in the application's merged dictionaries. Other references to OnlyNew and All, including XAML converter values, still have to be found and renamed.

A test should open the options against a configuration that lacks both sections and check that the defaults come back, Folders among them, and that saving writes the sections out. It should set FileSelectionMode and ProcessingTimeout and check that FolderScaner.Instance sees the new values, with the timeout round-tripping in whole seconds. It should also confirm that the converter accepts Files and Folders and throws for any other value.